The device-code login screen can crash in two places. The polling timer that starts when the view appears can fail on its very first tick. The login handler throws when the authorize command returns no result. Both paths should run without exceptions so device-code sign-in stays reliable.

When the view appears, I create `_timer` with a due time of `TimeSpan.Zero`. That lets the callback run on a thread-pool thread before the constructor returns and the field is assigned. `ScheduleNextCall` re-arms the one-shot timer each tick, probably through `_timer`, so that first tick can see a null field. I don't want to add a null guard inside `ScheduleNextCall`, because that would silently drop the first tick and polling would never start. Instead I construct the timer disarmed, with `RepeatDisabled` for both due time and period. Then I arm it with `Change(TimeSpan.Zero, RepeatDisabled)` once the field holds it.

After `Login` returns, the analytics call does `result.ToString()`. The very next statement already treats `result` as nullable with `result?.LoginResult`. I switch to `result?.ToString()`. Whether `TrackEvent` tolerates a null value still needs a look. Tests should check that appearing the view triggers a tick without throwing, and that a null login result reaches the non-success branch cleanly.